The cap of 150 on each user's recently viewed objects is hard-coded as a bare number in several repositories. The top-viewed query also uses a bare 150. Changing either limit means hunting down every literal, and they can easily drift apart. The limits should be defined once, in a shared place that all repositories use.

In this repository, two insert paths load a user's LastViewedObjects rows for an object type, ordered by ViewedOn. If there are already at least 150, each removes the oldest before adding the new one. The mixtures and inventory repositories repeat the same check with the literal 150. The inventory repository also takes the top 150 TopViewedObjects by ViewsCount. Nothing ties these numbers together, so a change to one limit can silently leave the others behind.

I'll put named constants in the DataAccess Utils namespace: LastViewedObjectsLimit for the per-user cap, and a separate TopViewedObjectsLimit. The top-viewed list is a different concept that only happens to share the value. Each repository will reference them through a using directive. The condition stays >= and still removes exactly one entry per insert, so a user already above the cap stays above it. That matches the existing comment. Behaviour should be unchanged. A test should pin down that inserting at the limit drops the oldest by ViewedOn and leaves the count at the limit.